Creating the test rig with one service contract and no port, like new Rig("some-contract"), can silently treat that contract as the stored COM port instead of starting the service. Constructing a rig should be unambiguous, so tests start the services they name.

Today Rig has two constructors: one taking only params string[] contracts, which chains to this(null, contracts), and one taking a string comPort followed by params contracts. With one or more string arguments both fit. I believe C# prefers the overload with more declared parameters, so the first string becomes comPort and the second overload runs. A test that meant to start a single service gets no extra services and a bogus port setting. Even if my reading of the tie-break is off, the pair is easy to misread.

The fix is to make the short form parameterless, Rig() : this(null), for the bus-only case. Any test that wants services must then call Rig(comPort, contracts...) and pass null explicitly for the device's link. I fold the service description into the remaining constructor's summary. I still need to check existing callers that pass only contracts, which now bind to comPort, and add null in front. A test should check that new Rig(null, contract) starts that service and that new Rig() starts only the bus.